The controllers' error handlers return the bare number 500 as their status code. Readers have to know what that number means. The wanted outcome is that these handlers say the status by name, so its meaning is clear on sight. Behaviour and response text stay exactly as they are.

In InschrijvingsController each catch block takes a System.Exception and returns StatusCode(500, ...). The body is the Dutch apology message with the full exception text appended after "Error:". WedstrijdsController has the same pattern twice. The only problem is readability: 500 is a magic number. ASP.NET Core already defines named constants for status codes, so I use StatusCodes.Status500InternalServerError. Its value is 500, which means the response code is unchanged. I keep the StatusCode(int, object) overload and the message string exactly as they are.

I could switch to Problem() or a helper that builds the error response. That would change the response shape and go beyond renaming, so I leave it out. The StatusCodes type probably needs the Microsoft.AspNetCore.Http namespace, which likely comes in through implicit usings. I still need to check that both controllers compile. A test can pin down that a thrown exception still yields status 500 with the same body text.